In ProdSpecsDetailsSpecs, the template builders have misleading names. The compatible-products list uses builders named after "specs", and the order specs list uses a generic "SpecsItemTemplate". Names should say which list each template serves, so readers don't mix them up.

InitPage wires up three templates. OrderSpecsListView gets its item template from SpecsItemTemplate.LoadDataTemplate. CompatibleProductListView gets its group header from CreateSpecsGroupHeaderTemplate and its items from LoadSpecsItemTemplate. Calling the compatible-product builders "Specs" suggests they belong to the specs list, which is wrong. This is purely a naming problem; nothing behaves incorrectly. I rename them to OrderSpecItemTemplate, CreateCompatibleProductsGroupHeaderTemplate and LoadCompatibleProductItemTemplate, matching the list views they feed.

The definitions live in other partial-class files of ProdSpecsDetailsSpecs: the private nested class, the group header method and the item loader. Each needs the same rename so the call sites in InitPage still compile. I'm not splitting or merging any templates, because the bodies stay as they are. I should still search the project for other references to the old names, probably none since they're private. No test beyond a successful build and the page rendering as before seems needed.